On the RTD configuration form, some modules get an empty data-format drop-down, so there is nothing to select or show. Modules that support Modbus engineering units should also offer that format. Separately, if applying the configuration fails partway, for example with no type code selected or a short module ID, the form stops polling and never resumes, because the wait state is never released. The refresh timer can also keep firing while the form closes. The form should always list usable formats, always recover from a failed apply, and stop refreshing as soon as it starts to close.

When the form fills cboDataFormat, one branch loops over Var.formatString and adds each entry. The other branch adds nothing, so for those modules the combo ends up empty. Any later code that reads cboDataFormat.SelectedIndex or indexes its Items then has nothing to work with, and the user sees a blank selector. I want that branch to always give at least one choice. Var.formatString[2] is the entry every such module gets. When gIO.hasModbusEngineer is true, Var.formatString[0] goes after it, probably because index 0 is the engineering-unit format that only Modbus-capable modules report. I keep the order 2 then 0 on purpose, so the first item stays the common one. Any code that maps SelectedIndex back to a format still needs a look to confirm it expects that order, and does not assume that SelectedIndex equals the formatString index.

The apply routine raises Var.waitFlag before calling Var.waitReady, so tmrRefresh ticks skip polling, and it clears the flag at the end. The comments already note two spots that can throw. uiCtrl.ID.Substring(0, 4) throws when the ID is shorter than four characters, and cboTypeCode.Items[cboTypeCode.SelectedIndex] throws when SelectedIndex is -1. Convert.ToByte on a malformed type-code string, UpdateModuleConfig, LoadConfig and iniCtrl.ToRemote could probably throw as well. In any of these cases, control never reaches the final line that clears the flag. waitFlag stays true and the form silently stops updating for the rest of its life.

One option is to guard each risky expression: check the ID length, check SelectedIndex, and so on. That fixes the known cases but not the ones I haven't thought of. The comments also describe these as requirements, not things to recover from. So I will wrap the whole body after setting the flag in try/finally and clear Var.waitFlag in the finally block. The comment already promises that the flag is cleared on every path, and this makes that true. Exceptions still propagate as before. I am not adding a catch, because swallowing them here would hide configuration failures.

The rv != 0 path already clears waitFlag itself before setting runFlag false and calling this.Close(). I leave that in place. The comment says waiting must be released before the close path runs, and Close runs inside the try, so the finally comes too late for that. Clearing the flag a second time in the finally is harmless.

The closing side has the same kind of gap. frmRTD_Closing sets runFlag to false, but tmrRefresh keeps running. A tick that arrives during or after teardown can still try to poll the module or touch controls that are being disposed. Disabling tmrRefresh right after clearing runFlag stops further ticks at the start of the close sequence. A tick handler that is already running will still finish; disabling the timer only prevents new ones.

For tests, I would load the form for a module that takes the previously empty format branch. The combo should hold exactly one item without hasModbusEngineer, and two items in the order 2 then 0 with it. Then I would apply with cboTypeCode having no selection, on a module where hasChannelTypeCode is false. The method should throw, Var.waitFlag should be false afterward, and polling should resume. A short ID on the local path should behave the same way. Finally, I would close the form and check that tmrRefresh is disabled and no tick handler runs after the close begins.